The helper class in Assets.Mobile.ViewModel.Base.Helpers has using directives that nothing in it references anymore. The same is true of many other view-model and view files. The stale imports clutter the headers, hide the real dependencies, and draw unused-using warnings. Each file should import only the namespaces it uses.

This helper's header imports several namespaces the file no longer relies on: Gameplay.Features, Shop.Bank, Core.ViewModel.Controls and Controls.Container, the CommonPurchaseConfirmation controls, and the oddly rooted Core.Model.Gameplay.Users.Commands. The last one sits beside Assets.Core.Model.Gameplay.Users.Commands. It is unclear why both exist, but nothing here resolves through the unprefixed one. The other namespaces are probably leftovers from purchase and shop logic that has moved elsewhere. The remaining imports (Users, Users.Commands, BlackMarket.Data, BuildingShop, Popups, Logging and the rest) still look needed, so I keep them.

I only delete using directives and change no code. The catch is that a using can look unused yet still supply an extension method, or decide which of two same-named types is picked. Before deleting each one I need to check that every identifier in the file still resolves. The same cleanup goes across the other forms, helpers and bindings. There is no behaviour to test, so the check is a clean compile of the whole project, with no new ambiguity errors.